There is no test that checks an inventory survives a save and reload. A regression could silently drop the unlocked slot upgrade, move or lose stacks, or leave items behind that the player never committed to. I want coverage showing that, after saving and loading, the slot count, committed stacks at their positions and equipped gear come back, while uncommitted items do not.

The model tests already exercise slot counting and item adding, but nothing round-trips the player's inventory and equipment through their Save and Load paths. I'll add one test. It upgrades slots once, places three level-1 potions at index 4, and calls CommitNew. Then it adds a cloth helmet without committing it. Equipment saves first, into the shared items list, followed by the inventory with its infos. After that I reset the inventory with Init(6, 21, 3, "@config/inventory_upgrade/player") to throw away in-memory state, and load equipment and then inventory.

The test should pin down several things. TOTAL_SLOTS should come back as 9, which probably means the base plus one upgrade restored from the infos rather than the config default. Slot 4 should hold the potion proto_id with an amount of 3. GetTotalAmount of the helmet should be zero, since it was never committed. The equipped weapon's proto_id should match the one before saving. Because equipment and inventory share one item list, the weapon check also catches the inventory claiming the equipment's items. I still need to confirm that uncommitted items really are excluded on save. If they are not, this test exposes it.